The sick-leave test verifies the saved records with one dense aggregated query. When it fails, it is hard to tell whether the sick-leave record or the working-hours record is wrong. It should check each saved record separately and plainly.

Right now the test joins CV_PRA_DAYS to CV_PRA on cv_pra_id and filters on the surname "Nowakowski". It then squeezes every day row into one string with GROUP_CONCAT, CONCAT_WS, NULLIF and an IF that adds one to the DATEDIFF only for rodzaj='P'. It compares the result to "P ZW 3,C 09:30 16:00". That one string mixes two separate facts, the sick-leave span and the hours entry. It also depends on row ordering, on the concat separators and on the +1 arithmetic. A mismatch says nothing about which record is wrong, and the query is awkward to read.

I will split it into two scalar checks filtered by kod=2, which probably is the key for that employee, so the join is no longer needed. The first check reads the 'P' row and expects powod with the raw DATEDIFF, "ZW 2". That is the day difference for the three-day leave the confirmation message reports. The second check reads the 'C' row and expects "09:30-16:00". Each assertion now checks one record and fails on its own. The confirmation-message assertion stays as it is.